The gizmo and plane-building code in the tile map component is hard to read. Its locals have meaningless names like num, num2, num3, vector and material, so it is not obvious which value is the map width, the map height or the row and column counter. It also carries redundant casts and a couple of computed values that are never used. Please make this code readable and consistent with the naming style used elsewhere in the class. The editor grid, marker cube and generated plane must look and behave exactly as they do now.

Right now OnDrawGizmosSelected computes the map width as piColumns times pfTileWidth and the height as piRows times pfTileHeight, and stores them in num and num2. It caches the transform position in position. It draws the white outline, then grey interior lines using float counters num3 and num4 that start at 1 and stop below the column and row counts. It draws the red marker cube at pv3MarkerPosition and finally calls vCreatePlane with the position, width and height. Nothing about this is wrong at runtime. The problem is that a reader has to work out what each numbered local means, and the loop bodies mix num and num2 in ways that are easy to misread.

The class already has a clear convention. Fields carry type prefixes such as pf, pi, pv3, gv3, gtx and go, and the vCreatePlane parameters are f_MapWidth and f_MapHeight. I'll rename the locals to match: fMapWidth, fMapHeight, v3Pos, fCol and fRow in the gizmo method, and mtPlane and scRndr in vCreatePlane. mtPlane also lines up with the material's own name string "mtPlane". I'm leaving the parameters and all fields untouched so no other code is affected.

The explicit (float) casts on piColumns and piRows can go. Multiplying an int by a float already promotes to float. Comparing a float counter with an int promotes the int as well. The products and the loop bounds stay numerically the same. I'm keeping the loop counters as floats on purpose. Switching them to ints would be a slightly bigger change that touches the multiplication types, and readability doesn't need it.

Inside vCreatePlane there are two dead computations. The first builds a top-left corner into a local called vector. The second builds a bottom-right corner and throws it away through a discard. Before I delete them, I'll check the rest of the method between plane creation and material setup to confirm that vector is never read, for example in the rotation or position assignments. If it is unused, removing both lines changes nothing, because Vector3 addition has no side effects.

Everything else stays exactly as it is: the goPlane null guard that builds the plane only once, the rotation, the scale formula using gv3PlaneScale, the Unlit/Texture shader lookup, the optional gtxImage assignment, and the GetComponent/AddComponent fallback for the renderer. This is a rename and cleanup only. Folding in behavioural fixes would make it harder to review and would mix concerns. The comments around the plane construction still describe the code correctly and need no edits.

Since behaviour is meant to be identical, checking it is mostly a comparison. With the object selected in the editor, the outline, the grey grid lines at each interior column and row, the red marker cube and the generated plane should look the same as before for a few grid sizes. That includes the edge cases of one row or one column, where no interior lines are drawn, and zero sizes. It's also worth confirming that the plane is still created only once and that its material name, texture and scale are unchanged. The file has to compile cleanly, which also proves the deleted locals weren't referenced anywhere.